The form designer's Edit menu has a "Properties" item that toggles the properties panel on and off, and the designer also overrides key-down handling to route keystrokes through its own handler. The panel should simply always be available instead of being switchable from the menu, and key presses on the designer should no longer go through that override. The Edit menu should drop the "Properties" entry, leaving Copy, Delete and Menu Editor.

Right now the designer builds an Edit menu with Copy, Delete, Menu Editor and a checked "Properties" item held in the mnuProps field. Its click handler flips pnlProps.Visible and mirrors the new state into mnuProps.Checked. The load path also calls pnlProps.BringToFront() before selecting the form itself, and OnKeyDown is overridden to forward every key event to MyKeyDown. The panel should no longer be hidden by the user, so the toggle, its field and its handler have no purpose left.

I'm deleting mnuProps from the field declaration, its construction and registration in the Edit menu, and mnuProps_Click, rather than leaving a disabled or always-checked item that does nothing. The BringToFront call goes as well. That changes behaviour: pnlProps no longer gets pushed above other child controls at load time, so it is worth checking that the panel's z-order and layout are correct without it. The OnKeyDown override goes entirely. I'm not adding a base.OnKeyDown call in its place, because removing the override gives the default behaviour. MyKeyDown itself stays. Whether anything else still calls it, for example pnlProps or a child control's key handler, needs a look, because otherwise keyboard shortcuts on the design surface stop working. The KeyPress override that sets e.Handled is left alone.

To test: the Edit menu should show only Copy, Delete and Menu Editor, and the properties panel should be visible after load. Key presses on the designer should behave as intended now that the override is gone, and the project should build with no dangling references to mnuProps.